Under Mono, the app doesn't exit cleanly. After it quits, the process can stay alive because the tray icon is still showing. Startup can also fail when another process ends while the single-instance check is scanning running processes. Both need to work reliably under Mono.

Today the exit routine swallows any exception from its cleanup and then calls Application.Exit() while m_NotifyIcon is still visible. Under Mono, a tray icon that is still shown at exit gets removed by its finalizer, and that finalizer waits on the display indefinitely, so the process never ends. Hiding the icon by setting Visible to False before Application.Exit() removes it on our own terms. I'll leave the icon in place until that point so the tray stays usable right up to shutdown.

The single-instance check loops over Process.GetProcesses() and reads each ProcessName. If a process exits in the middle of the loop, reading its name throws InvalidOperationException. The outer Try probably turns that into a failed startup. I'll wrap only the comparison in a Try that catches InvalidOperationException and skips that process. This keeps the outer handler for real faults, rather than catching everything. A test should show that a vanished process is ignored, and that a live duplicate instance still makes the new one exit silently.